When an order is saved for several selected clients, the per-client result window should open with the outcome of that save. Today it does not appear after a successful save, and the data it is meant to show does not come from the save itself. Users need to see which clients' orders went through.

After a successful save, the handler calls funGetBalance and funNewOrder, and only then checks whether config.strXMLSelectedNin is non-empty to decide if this was a multi-client order. The reset clears the client selection, so the check runs against state that has already been wiped and the frmMultyOrdersResultNew window is probably never shown. When it is built, it is given getSharedOrders(), which is probably a shared collection rather than what this save returned. I keep the refresh and reset before the window, because the later searches rely on the new state. I record the multi-client flag in a local before the reset. I also take the per-client results from the confirm form.

For that, the confirm form needs to keep what SaveMultyOrders returns, element [1] cast to XML.XMLOrders, in a public field next to strReturn. The handler reads it right after strError. The other screens that pass ordersBag should switch to the returned [1] element in the same way. The local result starts as null and is only set on the confirm-form path. I still need to check that every multi-client save goes through that path. The error path returns before any of this runs. A test should check two things: a successful multi-client save opens the window with the returned results, and a single-client save does not open it.